Several tests pin behaviour that is no longer meant to be part of the contract, such as the scene-level cube subdivision tool's output. The suite should drop those checks and keep only what still holds, so that tests fail only for real regressions.

SubdividedCubeToolMakesTheCatmullClarkMesh resets the Engine and loads a scene holding a CubeSubdivision component. It runs two frames, then expects exactly one MeshFilter named "part". It also expects 1538 vertices, 1536*2*3 triangle indices and a largest coordinate between 0.84 and 0.845. That ties the test to the tool's scene setup, its object naming, how many frames it needs and a narrow numeric extent. Those details are probably going away or changing with the tool. The Catmull-Clark arithmetic itself is already covered by SubdivisionCountsFollowCatmullClark, which checks levels 0 to 3 directly. Rewriting the test against a new scene layout would keep brittle coupling for little gain, so I remove it outright.

The same reasoning applies elsewhere. The ActionGUI checks on Position and the RightUp corner are going. So are the checks on CSPluginInfo.Instance being a SamplePlugin and reused, and the comment about the instance being made once goes with them. The IsOn checks and the attribute checks stay. I still need to look for any other test that references CubeSubdivision.